In GetNumberFromString, the StringBuilder that collects the numeric characters is called `success`. That name suggests a status flag rather than the extracted digits, so readers misread the method. It should have a name that says what it holds, with behaviour left exactly as it is.

GetNumberFromString walks `pStr` one character at a time. It appends every character for which char.IsNumber is true to a StringBuilder and returns that builder's string. The builder is named `success`, which reads like a boolean outcome or result flag. Nothing in the method tracks success. The builder only accumulates the characters that pass the filter. I'm renaming it to `digitsOnly` so the name matches its contents. The rename touches only a local variable, so no callers or signatures change.

The comment above the check notes that char.IsNumber accepts non-ASCII numerals. Convert.ToInt32 later rejects those, and the FormatException lands in TxtboxTextChanged's catch. That is a separate behavioural issue and I'm not addressing it in this rename. It probably deserves its own change. Because logic and output stay identical, a test only needs to confirm the current result: a mixed string such as letters interleaved with ASCII digits comes back as just the digits in order, and an input with no numbers returns an empty string.